Today the app can read the current weight and unit price from a Karin scale display only for the first scale, through GetDisplayInfo. With several scales on the network, each one's live display needs to be readable by its name and IP, so any station can fetch its own scale's weight.

The scale controls are held in _SCC, looked up by IP, and GetProductListFromScale already builds its query string from the scale name and passes it to the control found by IP. According to the doc comment I'm writing, GetDisplayInfo reads the display only from the first scale. That is the gap: there is no way to address a specific scale for its display. I'll add a method that takes scaleName and scaleIp, looks up the KarinScalesControl by IP, and, only if it is non-null and isConnected, calls tryGetDisplayInfo with "@S" + scaleName + ",I100,A0,D0,$" and this as the callback owner. Results probably come back through the same path GetDisplayInfo already uses.

I'd rather add this method than change GetDisplayInfo, so existing callers keep their behaviour. Two cases are silently ignored: an unknown IP and a disconnected scale. Whether _SCC's indexer returns null or throws on an unknown key still needs a look. A test should check that the right command string is sent to the scale at the given IP, and that nothing is sent when that scale is disconnected.